Across the codebase, the catalog type is referred to through a global alias, `_g279`, rather than by its real name, `CatalogType`. This makes lookup methods such as `FindReferenceType`, `FindProjectType` and `FindReferenceEntry` hard to read and search. The alias should be retired so that every use names `CatalogType` directly, with behaviour unchanged.

In TypesLibrary, `FindReferenceEntry`, `FindReferenceType` and `FindProjectType` loop over `ReferenceLibraries._g230` or `ProjectLibraries._g230`. They call `FindTypeByFullName` or `LookupType` on each `_g2583` library and return the first non-null entry, or null if none is found. Their return types and locals are declared as `_g279`. That is just a global using alias for `CSharpToCPlusLogic.CatalogType`. The alias hides the real type, and anyone reading or searching has to look up the global usings first.

I want to delete the alias line from the global usings file and write `CatalogType` everywhere it was used. Keeping the alias beside the real name would leave two spellings for one type. Once the alias is removed, any leftover use will not compile. So I need to replace every occurrence: these three methods, the callers that store their results, and the `_g2583` overrides and helpers such as `OnTypeAdded`, `AddTypeMembers`, `AddProperties`, `AddMethods` and `AddFields`. Overrides must keep matching the base signatures in `AssemblyTypeCatalog`, and those probably need a look too. Other aliases, such as `_g350`, stay as they are. Nothing changes at runtime, so a clean build plus the existing lookup tests should be enough.